Some forms use the shared application state for the current user's id, for whether discounts are allowed, and for the active price level, but the shared state module has no such values, so those callers do not build. The state module should provide these three values so the build succeeds.

The shared state module, Partial Module AppState, holds the program's global values as public fields: context id, date strings, edit and lock flags such as IsDiscountLocked, and payment station ids. Callers elsewhere probably read or set CurrentUserId, IsDiscountAllowed and PriceLevel. Nothing declares them, so those callers fail to compile. The other missing pieces for this issue go into their own classes, such as BookingChart, SettingsForm and ReservationForm. These three names are plainly module-level globals, though, so they belong beside their neighbours in AppState and not in a separate class.

I declare them in the plainest form the callers imply. CurrentUserId goes next to CurrentContextId as an Integer, IsDiscountAllowed next to IsDiscountLocked as a Boolean, and PriceLevel as an Integer among the payment fields. They keep the default values, zero and False, as the nearby undecorated fields do. I still need to check that no other partial of AppState already declares any of these names, since a duplicate would not build. No behaviour changes, so the test is simply that the project builds and the existing form tests still run.